The trace bucketizer can hang in a menu-state session. If every package reports it is waiting on data, the job is cancelled and no window is open, so the bucketizer thread parks waiting for a window. After that, neither a later stop nor a final completion reliably wakes it. The session then never finishes and the execution receipt is never released. Stopping and completing should work the same whether or not all packages were waiting. The tests should fail quickly on a hang instead of blocking forever.

When the bucketizer thread has no window to process, it blocks on `_ObsStartEvent`. The stop path only sets `_ObsBucketizerSession.StopProcessingFlag` while the status is INPROGRESS. The waiting-on-data path may call `CancelJob()` on the execution receipt. Neither path signals the event. A thread already parked on it therefore never sees the flag or the changed waiting state, and the session stalls. My fix is to set `_ObsStartEvent` in both places right after the state changes: after raising the stop flag, and at the end of the waiting-on-data handling. The thread then wakes, re-checks the flag and the set of waiting packages (probably a set of package ids), and either exits or parks again. I prefer this to adding a timeout to the wait. Polling would hide the missing signal and add latency, while an explicit wake-up matches how a window opening already releases the thread.

The existing theory only exercises stop versus no stop with a window still in play. I am adding an `allWaiting` dimension. It makes every package in `host.Packages` call `WaitingOnData`, waits for the receipt to complete, and sleeps briefly so the thread reaches its parked state before stopping or finishing. All four combinations must still end with every processor COMPLETED, empty output streams, and a CANCELLED receipt. The expected end status stays COMPLETED or STOPPED as before.

Unbounded `WaitCompletion()` calls would turn the very hang I am fixing into a stuck test run. I am replacing them with `Assert.True(WaitCompletion(20000))` so a regression fails with a clear assertion instead.